Capture failures today fall into a small set of causes, so a capture that never gets its first frame, a session that won't start, a failed frame-pool rebuild, a cancelled operation or a dead source all look alike (probably as Unknown). Each should have its own typed cause so logs and recovery can tell them apart.

The CaptureFailureCause enum holds causes such as FrameStall, which comes from the monitor giving up after its restart attempts. The failure record classifies an OperationCanceledException as OperationCanceled and other exceptions by HRESULT into the device-loss causes, AccessLost and InvalidWindowHandle, and everything else ends in Unknown. Cancellation is a clear case: an OperationCanceledException is a normal part of teardown, and the classifier checks for it before any HResult matching. So the classifier checks for cancellation first and gives it its own cause.

I am adding five members at the end of the enum: FirstFrameTimeout, StartFailed, FramePoolRecreationFailed, OperationCanceled and SourceDied. Putting them at the end keeps the existing numeric values the same, in case anything stores or compares them. Rather than overloading HResult or Detail, I give each failure site a real enum value, because handlers can switch on that. IsDeviceLost must stay limited to DeviceRemoved, DeviceReset and DeviceHung. The manager, watchdog and start paths still need a look so they report these causes. Tests should check that a cancelled exception maps to OperationCanceled even when its HResult matches a DXGI code, and that none of the new causes counts as device loss.